When the lamp has been switched on and its brightness set, a later run of the tool that asks for the brightness with G should report the actual value, such as 255, not 0. Today a fresh session can treat a lit lamp as off and report 0.

During initialisation the controller starts the monitor worker with InitMonitorThread. After that point, every request only queues a command. Much later, after the attempt to load the current sense setting, it assigns LampOn = false. That assignment happens while the worker is already running, so it probably overwrites lamp state that the worker has just picked up or acted on. The effect is that a new session reports brightness 0 even though the lamp is lit. The fix is to clear LampOn before the worker starts, next to the comment that says the worker must be running from then on. LampOn then starts from a known default and is never reset behind the worker's back. I would rather move the assignment than guard it later, because moving it keeps the rule that nothing touches state directly once the worker is up.

The existing test encoded the old behaviour: it set B300 and expected G to show 0 with the light off. I am rewriting it. One tool run uses S, B300 and L, then asserts that unit.Brightness is 255. A separate tool run sends G and should exit with code 0 and print "Brightness is 255". The separate run is what pins the behaviour down, because it goes through a fresh initialisation.